In the FAOP/EOSP port report, cargo consumption and heating entries that already carry a tank selection get the wrong GRD ID. The tank identifier is written into the GRD ID field. Downstream GRD data is then wrong for any entry where the user or stored data picked a tank explicitly. An entry with an explicit tank should keep its own GRD ID. An entry without a tank should still get the GRD ID of the first tank matching its ROB type, as it does today.

When the view model builds the cargo consumption and heating items, it fills TankId and GrdId with the same pattern. If x.TankId is non-blank, it uses the entry's own value. Otherwise it looks in _tankList for the first tank whose RobTypeId matches and takes that tank's field, or null. The TankId assignment is correct. The GrdId assignment looks like a copy of it that only had its fallback half updated. Its true branch returns x.TankId, not x.GrdId. So the fallback path (no tank set) yields the correct GrdId, but any entry with a tank set gets its tank ID stored as the GRD ID.

The fix is to return x.GrdId in the true branch for both the CargoConsumption and Heating blocks. I keep the condition keyed on x.TankId rather than x.GrdId on purpose. The two fields should stay a consistent pair. If the entry names its own tank, both values come from the entry. If it doesn't, both come from the same matched tank in _tankList. Switching the test to x.GrdId could mix a user-chosen tank with another tank's GRD ID. One edge case remains: an entry with a TankId but an empty GrdId now gets an empty GrdId rather than a looked-up one. That seems right, since I shouldn't invent a GRD for a tank I didn't look up. Other consumption categories in this file probably use the same pattern and still need a look for the same slip.

A test should build an item with TankId "T1" and GrdId "G1" and assert that the mapped GrdId is "G1", not "T1". Run it for both the cargo and heating categories. A second case should cover an item with a blank TankId whose RobTypeId matches a tank in _tankList, and assert that TankId and GrdId both come from that tank.